The location helper uses names that do not match what they hold. A DateTime holding a fix's timestamp is called `provider`, and a single geocoded placemark is called `placemarkFormattedAddress`. Readers of the freshness check and the address builder get misled. The names should describe their contents, and behaviour must stay exactly the same.

In the last-known-location path, `location.Timestamp.DateTime.ToUTCKind()` is stored in a variable named `provider`, and the age is `DateTime.UtcNow - provider`. That age is compared against `AllowedLocationAgeInSeconds` with `<=`. The name suggests a location provider rather than a time, so I'm renaming it to `fixTime`. In the reverse-geocoding path, `placemarks?.FirstOrDefault()` is a placemark object, not an address string. Calling it `placemarkFormattedAddress` makes the concatenation of SubLocality, Locality, PostalCode, AdminArea and CountryName look odd, so `placemark` fits better. The same kind of naming cleanup is happening in sibling files, such as `vie` becoming `view` and `log` becoming `task`.

This is a pure rename of locals. The comparison, the null checks and the address format do not change. I'm leaving the self-assignment `location = location;` alone, since changing it would be a behaviour question outside this rename. Both variables are method-local, so nothing else should need updating. The one thing to confirm is that it compiles. If tests exist, they should pin down that the freshness comparison and the formatted address string come out the same as before.